When currency is added beyond what a wallet currently holds, the overflow portion only raises the add event and is never actually stored. Wallets without a capacity are handled wrongly too. The held amount should reflect every unit added, so balances stay correct.

In the else branch, amountToBeFilled is computed as totalCapacity minus currencies.Count. That counts entries, not the amounts they hold, so a single stack holding several units looks like one. The result is also unclamped: it can go negative or exceed amount. A wallet with no capacity still does this arithmetic. After the fill, the loop from amountToBeFilled to amount only invokes OnCurrencyAdd, so those units are announced but never added. I base the fill on the sum of item.amount, which needs System.Linq. I clamp it between 0 and amount, and I use 0 when hasCapacity is false, so an uncapped wallet adds everything one unit at a time. Inside the loop, each iteration now calls AddCurrency with 1 before raising the event.

totalCapacity still grows by amount minus amountToBeFilled. Whether AddCurrency with a zero amount is harmless still needs a look. A test should pin down three cases. With capacity 5, 3 held and 4 added, 2 are filled at once, 2 are added singly with two events, and the total held becomes 7. An uncapped wallet should receive every unit with one event each. A wallet already over capacity should fill nothing up front.